The status values that the player readers raise describe player states they do not actually detect. The Winamp reader reports "Paused" for every play state other than playing or paused, including stopped. It reports "Stopped" when a song is playing but the window title is empty, and "Playing" even when Winamp is paused. The WMP, musikCube and foobar2000 readers share the same mix-up. Anyone handling StatusChanged is misled about what happened. The status values should say what the reader really found: no player, too many instances, no readable title, no song, an unparseable title, or a usable song.

In Timer_Tick the Winamp reader looks up Winamp processes and branches on the count. With none it raises NotFound, and with more than one it raises Multiple. With exactly one it asks Winamp for its play state through SendMessage. Values 1 and 3 go on to title parsing, and anything else raises Paused. During parsing, an empty title raises Stopped and returns. A title that splits on " - " into fewer than three pieces raises Error. Otherwise it raises Playing on every changed title and then works out the artist and song. So Paused really means "no song to read", Stopped means "the title could not be read", and Playing means "parsing worked". A paused Winamp (state 3) still ends up as Playing. The names describe playback, but the code reports parse outcomes.

I could make the code live up to the names: treat state 3 as Paused and split stopped from other states in the default branch. The other readers, though, only see a window title and cannot tell paused from stopped. For them the names can never be honest. Renaming the values to match what every reader actually decides is the consistent fix. The new names are PlayerNotFound, TooMuchInstance, MainTitleUndetectable, NoPlayingSong, InvalidFormat and Ready. Each maps one to one onto an old value, so no branch changes. The comments that name the old values need the same update, so they still say which status each path gives.

The StatusPlayer enum definition has to be renamed as well. The WMP, musikCube and foobar2000 readers need the same substitutions, because they raise the same six values. Any code that switches on StatusPlayer or turns it into text, probably a UI or tray handler, still needs a look. Old member names there will stop compiling, and any user-facing wording tied to "Paused" or "Stopped" should be reconsidered. Enum member order and numeric values should probably stay as they are, in case anything stores or compares them as numbers.

Behaviour must not move, and a test should pin that down. For Winamp: no process gives PlayerNotFound, and several give TooMuchInstance. A state other than 1 or 3 gives NoPlayingSong. State 1 or 3 with an empty title gives MainTitleUndetectable and nothing else. A title with fewer than three " - " pieces gives InvalidFormat. A well-formed title gives Ready before the artist and title are extracted, even when the song itself has not changed.